The reward tests open the dress-up room and the best-look reward dialog by calling the game's flow methods directly. They also plant a made-up 150-coin reward in a constant. As a result they never check how a player actually gets there: opening the room from the HUD, picking the glasses' video item, watching the video and being offered the item's own reward. The tests should follow that real path, pay the reward the item itself carries, and show the no-network toast when the connection is lost after the dialog is already up.

Right now `Glasses` enters the dress-up room with `Main.flow.TurnOnDressUp()` and two frames. `ClaimBestLookReward` sets `Constants.nagradaZaNajboljiIzgled` to 150 and calls `Main.flow.TurnOnBestLookRewardDialog()`. Neither goes through a tap, a selection or a video. So D6 only proves that the claim button pays whatever sits in that constant. It does not prove that a video item leads to the dialog, or that the dialog pays the reward tied to the item. The scene data now marks each category's video item (element 3) with `bestLookReward` and a `coinsReward` of 100. That gives me a real reward to reach.

I'll add a small `DressUpRoom` helper that taps "DressUp Button" and runs the player for a second. A tap and a short run are more likely to survive whatever transition the room has than a fixed two frames. `Glasses` will use it. The best-look setup then becomes a real sequence: main scene with 10 coins, glasses element 3, `btnSelect`. That should open the WatchVideo dialog. Then tap "WatchVideoButton" and run two seconds. Along the way I'll assert that the WatchVideo dialog appears, that `boughtCharacter3` marks index 3 as bought, and that the BestLookReward dialog is active. That way a failure points at the step that broke, not just at the final coin count. The claim tap moves out of the helper into each test, because the two tests do different things before claiming. D6 then expects 110 coins instead of 160, still checks `PustiVideoReklame` with "dressupbestlook", and checks that the dialog closes.

The no-network case needs care. Before, reachability was set to NotReachable before the scene even loaded. That would now block the unlocking video itself. So the test first reaches the reward dialog with the network up, then drops it. I'll simulate the player leaving and coming back with `Player.Pause(true)` and `Player.Pause(false)` plus two frames. The game probably re-reads reachability on resume rather than on every tap; I still need to check where it samples it. If it reads it live, the pause is harmless.

The assertions that matter: the toast via `NemaNetToast` is called, and coins stay at exactly 10. That means neither the video unlock nor the failed claim paid anything. `NoExceptions` closes both tests. The C14 test and the other glasses tests keep working through the same `Glasses` helper, so they also start going through the HUD button.